When a SketchUp document closes and its model is no longer valid, its file observer is never cleaned up. The watchers keep running and the entry stays in the per-document map. Every closing document that has an observer should get its watchers torn down and its entry removed, whatever state its model is in.

Today OnDocumentClosing casts e.Document to SketchupDocument and checks sketchupDocument.Model.IsValid first. If the model is invalid, it returns before the TryGetValue lookup in _modelToExternalDocumentFileObserver. At close time the model is probably often already invalid, so the observer's watchers are never uninitialized and the dictionary keeps the stale document key. That leaks watchers and holds a reference to a dead document. The observer is keyed by the document, not the model, so the lookup and teardown do not need a valid model. The simplest fix is to drop the validity guard and rely only on whether an entry exists. I'll update the header comment to match.

One thing still needs a look: whether the observer's uninitialize path touches the model. If it does, that code has to tolerate an invalid model. A test should close a document whose model reports invalid and check that the watchers are torn down and the entry is removed. It should also check that closing a document with no entry still does nothing.